The hook classes under the On.Newtonsoft.Json namespaces, such as JsonSerializerProxy, DataSetConverter, DataTableConverter and EntityKeyMemberConverter, each declare their orig_ and hook_ delegate types in the same class body as the events that use them. This makes the event plumbing hard to read and review, and it scatters the delegate signatures across many long class bodies. The delegate types should be kept apart from the event definitions. Their names, signatures, nesting and editor-hiding attributes must not change, because existing handlers are typed against them and have to keep compiling.

Right now JsonSerializerProxy is a plain static class, and its body opens with twelve delegate declarations. There is an orig_ and hook_ pair for each of GetInternalSerializer, the two constructors that take the internal reader and writer, DeserializeInternal, PopulateInternal and SerializeInternal. Every declaration carries EditorBrowsable(Never) and a summary comment. The events that subscribe through these delegates come after the delegates in the same class. The converter classes follow the same pattern, although their layout and comment style vary from file to file. In DataTableConverter, for example, all the hook_ delegates are grouped after the events. Because of this the event code, which is the part a reviewer actually reasons about, is buried among signature boilerplate.

I want each of these classes to hold only its events, with the delegate types living in a separate part of the class. Making every class a static partial class lets me do that without changing any type identity. A hook_ delegate stays a nested type of the same class in the same namespace, so On.Newtonsoft.Json.Serialization.JsonSerializerProxy.hook_SerializeInternal keeps its full name. Event declarations such as `public static event hook_CanConvert CanConvert` still resolve it without qualification. I could instead move the delegates up to namespace level. The code hints at that option, because EntityKeyMemberConverter already qualifies its orig type as EntityKeyMemberConverter.orig_WriteJson. But moving them would rename every type, break any handler written against the nested names, and risk clashes between converters that all define hook_ReadJson and hook_CanConvert. The partial approach avoids all of that.

The moved declarations must match exactly. JsonSerializerProxy's delegates take global::Newtonsoft.Json.JsonSerializer as self, and they take object, not the internal types, for serializerReader and serializerWriter. I will keep those forms as they are and not try to "fix" them in passing, because the event bodies and any existing handlers depend on these exact types. DataSetConverter's CanConvert delegates name their parameter valueType, and DataTableConverter's hook_CanConvert uses valueType as well. As its own comment notes, that name has no effect on which method is hooked, but I will still carry it over unchanged. The static CreateRow, GetColumnDataType and ReadAndAssertProperty delegates have no self parameter, and that has to stay true. Every moved delegate should keep EditorBrowsable(Never), so that completion behaviour does not change. The descriptive comments should move along with the delegates so the documentation is not lost.

All parts of each class have to agree with each other. That means the same accessibility, static partial on each part, and the same namespace. Any part that is missing partial will fail to compile. I also need to confirm that the new part files can resolve the short names the old declarations relied on, such as JsonReader, Type and EditorBrowsable. They probably need the same using directives, or fully qualified names.

The same treatment applies to the other hook classes in these namespaces beyond the ones named here. I should go through every class in the On.Newtonsoft.Json tree and check that none still declares its delegates inline alongside a partial counterpart. If one did, the build would fail with duplicate members.

For tests, the main check is that the project builds and that every event still subscribes and unsubscribes successfully. A reflection-based test should look up each expected orig_ and hook_ nested type by name on its class. It should compare the Invoke parameter types and return type against the target member, and confirm that EditorBrowsable(Never) is still present. A smoke test that attaches a handler to a converter's WriteJson or CanConvert and observes it being called would show that the HookEndpointManager wiring works unchanged.